The key array passed when building the temporary policy table is named PolInskeys. The name is a cryptic abbreviation with inconsistent casing. It should get a descriptive, camelCase name so readers can see it holds the composite policy-and-insurer key. Behaviour must not change.

Right now, when tempTablePolicyDataView has rows, the code builds a string array holding "PolicyNo" and "InsuId" and passes it to commonLib.CreateTempTable as the keys for the TempPolicyTable. The comment explains why both columns are needed: one policy number can appear under more than one insurer. The variable is called PolInskeys, which mixes casing and abbreviates "Policy" and "Insurer" so much that it is hard to read. The same cleanup is happening in a related data-access class, where srTableName becomes branchTableName.

I'll rename the array to policyInsurerKeys and update its single use in the CreateTempTable call. The array contents, the temp table name and the INNER JOIN on PoliNumb and InsuId stay exactly as they are. This is a local variable, so nothing outside this method depends on the name. No new test is needed. It is enough to check that the code still compiles and that existing tests covering the policy filter still pass.